The dialog that reads the start value and the U22 and U23 fields should reject text that is not a number. It should report the error and stay open so the user can fix the entry, not carry on with an unusable value.

The code reads the three fields through UI.CheckDouble and UI.CheckInt inside a try block. The comment above the block says the handler shows the full exception text and keeps the dialog open. That only works if reading a bad field throws, and I can't rely on those helpers to do so. Their behaviour on bad text still needs a look. The name UI now probably also clashes with the EvvaViadll.UI namespace. I'll switch to double.Parse and int.Parse on the trimmed text. They throw FormatException or OverflowException, and the existing catch then reports the problem.

I considered TryParse with one message per field, as the grid settings dialog does. That needs new text IDs, and the catch already covers this case. A few edge cases matter. An empty field now throws. "2.5" in txt_U23 is rejected as an int. Parse follows the current culture, so the decimal separator depends on the user's locale. The negative-start check still runs after parsing.

Tests should cover four things:
- Letters or empty text in each field bring up the error and leave the dialog open.
- A decimal entered in U23 is rejected.
- Valid numbers go through.
- A negative start still shows the existing warning.